The test harness only exercises the splash screen. Main-menu flows have no coverage: new game, the overwrite warning, continue, and profile switching. Tests for these flows need a short way to reach the menu and to read the on-screen labels and sprites. When one fails, the failure should show the game's log.

Today the base test class has a Run helper. It feeds commands to the Host and then asserts with Assert.DoesNotContain("exception:", Output). When that assertion fails, xunit reports only a substring mismatch, probably truncated. That makes it hard to see which exception the game logged. I'll switch to Assert.False(Output.Contains("exception:"), Output) so the full output becomes the failure message.

The main menu scene is now built for real, and the menu tests all begin the same way: start the host, tap OnStartGame on the splash, and wait a second. I'll put that into one OpenMenu helper on the base class. One test calls it a second time to check that the chosen profile persists, so it must be safe to call again. That probably deserves a look at Host.Start. The tests also check tk2dTextMesh text and tk2dSprite sprite names by object name. I'll add two static helpers that look the object up with GameObject.Find, which needs the UnityEngine import. A missing object will throw rather than assert, which is acceptable for these tests.